When a screen-share connection opens, messages the relay sends right after connecting, and an early close, can be lost. The connection starts reading before the owner or viewer session has attached its handlers. Every message and close notice must reach the session that owns the connection.

Right now the static connect path builds the ShareConnection and immediately fires its receive loop with Task.Run before returning it. The ShareOwnerSession and ShareViewerSession constructors subscribe to Received and Closed only afterwards. So anything the relay pushes straight after the handshake is raised to an empty event and dropped, and an early close never reaches the session. This is a race, so it is probably intermittent. I could buffer messages inside the connection until someone subscribes, but that adds state and still leaves "first subscriber" ill-defined.

Instead I want connect to return an idle connection, with a public Start that launches the detached loop. The loop's guarantee still holds: every exit ends in Close, which raises Closed. The viewer session calls Start right after wiring its handlers. The owner session calls it at the end of its constructor, after its timer starts. Any other callers of connect still need a look. A test should check that a message sent right after the connect is delivered to Received.